The getAttr overrides on the Domainmodel wrapper classes, such as Domainmodel_TargetCurve, never check for a pending native exception. A native failure inside getAttr is not raised as a managed exception at the call. It comes out later at some unrelated call, or not at all. getAttr should throw at the point of failure, as the other wrappers do.

Right now getAttr on Domainmodel_TargetCurve picks between the explicit and the virtual P/Invoke entry point, keyed by SwigDerivedClassHasMethod and swigMethodTypes17. It wraps the result in an OdRxValue with ownership false and returns it straight away. Its own comment says it is the one wrapper here that skips the SWIGPendingException check. So an error the native side has queued stays pending until some later wrapper checks, which makes failures hard to trace. The same gap appears in getAttr across many Domainmodel classes, including ValueList, DataEnvironment, KinematicLink, ToleranceZone and others. I fix each one the same way rather than leaving it special.

The fix adds the usual check after the native call and before returning: if Pending is set, throw the value from Retrieve(). I wrap the result first, which matches how the sibling wrappers are probably written. Because ownership is false, dropping the wrapper when the throw happens frees nothing native. I also trim the comments that describe the missing check. A test should make native getAttr fail and assert that the exception surfaces from getAttr itself.